The short login-response constructor, the one that takes only a result code and user type for failure replies, passes one argument too many to CreateBinaryData. It should build again and produce an empty but well-formed reply. Packet tests depend on it.

The short constructor of DCPacketNewLoginResponse takes only a DCResultCode and a DCUserType. It fills every other field with a placeholder: 0 for the user id, "" for the strings, DCGender.Male, two zero numbers, then a run of empty strings and an empty list of ProtocolUserRights. After the two zeros it passes eight empty strings. CreateBinaryData's parameter list probably expects seven there, so the call no longer lines up and the project won't build. I'll drop one empty string so the call matches the signature and leave everything else as it is.

The fix is only valid if the placeholders land in the right slots. I should compare them against the full constructor and against CreateBinaryData's signature. If I only make the count match, a default could end up in the wrong parameter without any error. A test should build this reply, read it back through the byte[] constructor, and check that the ResultCode and UserType come back unchanged and that the rights list is empty.